Every dialog handler that gets a confirmed button from the shared dialog routine also has to remember to reset the button hover state itself. Some handlers forget, and that leaves a highlighted button behind. The dialog routine should clear hover on its own whenever a button is chosen, so callers can't get it wrong.

Right now DugmeDijaloga runs one frame of dialog input. It calls mouseOver, and otherwise mouseNotOver, and it tracks press and release. When the release lands on the same button that was pressed, it plays fxMenuPressedButton and returns that button's index. It does not reset the hover look at that point. So each caller, in LevelManagerScript, Level01ManagerScript, MiniGameManagerScript and MiniGame03ManagerScript, calls its own MouseNotOver... in every success branch. That repeats the same line many times and is easy to miss in a new dialog. The function already receives mouseNotOver as a delegate, so the cleanest fix is to call it inside the choice branch, right after the sound plays.

After that, I remove the manual calls from the callers; keeping them would reset hover twice, which is probably harmless but redundant. MiniGame03 calls miniGame03Script's method, so I need to check that it is the same delegate it passes in. When nothing is chosen (return 0) or the release happens over a different button, the call must not run. A test should cover three cases: a click that completes a choice leaves no button highlighted, a return of 0 does not trigger the forced reset, and the sound plays once per choice.